Picking the 1024 × 768 resolution gives the wrong screen size. The height comes out wrong while the width is right. Choosing "1024768" should give 1024 × 768, just as "800600" gives 800 × 600 and "19201080" gives 1920 × 1080.

`setResolution` reads the width and height from fixed-width digit groups chosen by the string's length. In the branch that takes a four-digit width, the width is read from `Substring(0, 4)`. The height is then read from `Substring(3, 4)`, which starts on the width's last digit. For "1024768" that yields "4768", so `Screen.SetResolution` gets 1024 × 4768. It throws nothing, because indices 3 to 6 still lie inside a seven-character string, which is probably why nobody caught it. The fix is to read the height as the three digits after the width, `Substring(4, 3)`.

I could switch to a separator format such as "1024x768". That would mean changing every caller that passes these strings, probably UI buttons, so I keep the fixed-width scheme. I am also updating the comment to list "1024768" with the other examples.

A test should check that "1024768" produces 1024 × 768 with the current `fullscreen` value. It should also check that "800600" and "19201080" still produce 800 × 600 and 1920 × 1080.